The game never notices a new day. Starting it on a new calendar day shows no news for that day. Starting on consecutive days earns nothing either. Players expect a daily login screen: the day's news (おしらせ) on the first start of each day, then a login bonus from the second day in a row onward. The bonus should give a medal and money matching the streak, and come only once per day.

Today the main form's idle check pushes the auto-save form, then a finished lab's form, and so on. Nothing in that chain tracks days. I plan to keep the last login day as days since 1970 in local time, in save lngs slot 20. The streak goes in save ints[100], the slot that the TYPE_PAWN_SHOP constant indexes; that name is unclear for this purpose, but it is the index the save uses. On the first frame of a new day, the streak rises by one if the stored day is yesterday and otherwise starts again at 1. The day is updated and the news form opens with the date. I remember in memory whether a bonus is due, which is streak ≥ 2, and return the bonus form on the next call, so it follows the news instead of stacking with it. A new game records its first day, so it starts without a news screen.

The test sets the stored day to yesterday and the streak to 1. It then checks that the streak becomes 2, that the news closes on its own, and that the bonus form opens and shows "2日連続起動!". After A, there should be one more medal, money up by 2, and the game form back on top. Another frame must not reopen anything.